The video window reports playback state to the stream server through four methods named fa, fb, fc and fd. From the call sites it is impossible to tell which one means loading, stopped, playing or paused without opening the server class and reading which event each one sends. That makes the window's close, key, play/pause, end and failure handlers hard to review and easy to wire wrong. The four notifications should carry names that state the playback event they report. Behaviour and the events sent must stay exactly as they are.

Right now VideoWindow calls this.server.fb() from CloseButton_Click, Window_KeyDown on Escape, Window_Closing, Player_End and Player_Failed. It calls fd() when pausing in PlayPauseButton_Click, fc() on resume and at the end of the playing-start handler, and fa() from Player_Loaded. On StreamServer these map to SendEvent with "loading", "stopped", "playing" and "paused". The only hint at that mapping is a comment above them. The letters say nothing, so someone reading Player_Failed cannot check that a failure really reports "stopped".

I'll rename them on StreamServer to VideoLoading, VideoStopped, VideoPlaying and VideoPaused, each named after the event it sends. I'm not making a single method that takes the event string. That would mean string literals at every call site in the window and would make typos possible. Each method keeps its body, so what goes over the reverse connection doesn't change. Nothing about ordering changes either. Window_Closing still notifies before HideAndStop, the close button and Escape still notify after it, and bufferingPending is still re-armed before the playing notification on resume.

Every call site has to move together. That covers the ones in VideoWindow and the four calls in StreamServerTests, which fire all four after the PTTH upgrade. Any other caller of the old names, which I still need to search the project for, will fail to build. That is the reason to rename rather than alias. The test should keep proving that each renamed method still emits its own event in order: loading, stopped, playing, paused. It should also keep checking the 101 Switching Protocols upgrade response. That pins down that the rename left the wire behaviour alone.